The pump definition editor no longer lines up with the current pump definition type enumeration. The graph code still refers to the old member names for the volume-flow curve, depth-flow curve and variable-speed (efficiency) curve types. Those names do not match the enumeration any more, so the editor does not build. Curve-based pump definitions need to keep working as before: each type plots its curve from the right curve table, and the value these types have no meaning for still comes back as not-a-number. Behaviour for the other pump types must not change.

Today the graph method reads the selected PumpDefinitionTypeEnum and switches on it. The flow-volume curve type gets its graph from the PumpFlowVolumeCurve collection field. The flow-depth curve type and the pump efficiency curve type share one branch, which builds the graph from the PumpFlowDepthCurve field. A second method returns double.NaN for all three curve types. The cases name FlowVolumeCurve, FlowDepthCurve and PumpEfficiencyCurve, but the enumeration now uses VolumeFlow, DepthFlow and DepthFlowVariableSpeed. The related form, report and table editor code is moving to the new names as well, for example Byrom, Deltares and Chilled_Water becoming DepthFlow, DepthFlowVariableSpeed and VolumeFlow in the startup BEP check.

The fix is to rename the cases one for one. FlowVolumeCurve becomes VolumeFlow. FlowDepthCurve becomes DepthFlow. PumpEfficiencyCurve becomes DepthFlowVariableSpeed. The variable-speed type keeps sharing the flow-depth branch, and all three still return NaN. I could add the old names back to the enumeration as aliases, or switch on raw integer values. Aliases would leave two names for each type across the codebase. Integer values would depend on numbering that I have not checked against the new declaration. The field names and casts stay exactly as they are, because only the enum identifiers change. The comment above the shared branch still speaks of efficiency curves, which may now read oddly next to the variable-speed name and is worth a look.

Other files also use the old names, and each of those has to move at the same time or the build stays broken. That covers the form's BEP startup check, the report sub-footer condition and the field definition selection. The design-point and extended-range row handling in the table editor model also needs the rename, and so do any files I have not gone through yet. A test should check three things. Each of the three curve types builds its graph from the right curve table, with the variable-speed type using the depth curve. The second method returns NaN for exactly those three types. Non-curve types still take the default path.